The sound-off regression test only walks menu screens. Once a player turns sound off, it should stay off on every screen, including an actual game level reached from the level list. The test should cover that path, so muting cannot silently fail in gameplay.

SoundOffStartsEveryMenuScreenMuted starts the host and sends "guanyin" to turn sound off. It then moves through menu screens with commands like playgame, touch, fanhui, shoping, chongzhi and juji. After each step it checks that the output matches the "sound: sources 0, buttons 0?" pattern, and it expects to finish on "qiangscene1". That leaves a gap: it never enters a playable level, where sound sources are probably set up differently from menu screens. A level that ignores the mute flag would go unnoticed.

I want to extend the same command sequence instead of writing a separate test. The sound-off state from "guanyin" then carries over, and every screen along the way is still checked. From qiangscene1 I go "back" twice, then "level0" and "playgame", and assert the final scene is "scene1". The test is no longer only about menus, so I rename it to SoundOffStartsEveryScreenMuted. Whether the level scene already honours the mute setting still needs a look. If it does not, this test will fail and point at it.